On a fresh save, the tutorial never advances when the hero dies. After the knight's first run it should move on to the archer, and the archer's death should complete it. Otherwise the tutorial stays stuck and the normal game after it never unlocks.

When a grid object is removed, OnRemoveGridObject in LevelDirector checks whether it was the hero. If so, it snapshots the hero through heroDeathCapturer, raises the _PlayerDied quest event and transitions to ScoreResults. Nothing tells the tutorial. The only stage change today is ArcherSelected, which requires KnightDied, and no code ever sets that stage, so the archer part never starts. I'll call a TutorialManager hook right after the snapshot and before the quest event and the transition. That way the saved stage is already updated when the results and later screens read it. The stage logic stays inside TutorialManager, and each transition is persisted to the save.

The hook needs to be a no-op outside the knight and archer stages so that ordinary runs after the tutorial are unaffected. Which hero gets spawned also has to follow the tutorial stage, so PlayerManager.SpawnPlayer should prefer the tutorial's hero. Existing tests that pick a specific hero should boot past the tutorial. The new test should cover the whole sequence: the knight dies and the save holds KnightDied; the prize machine gives the archer and selecting it moves the tutorial to ArcherTutorial; the archer dies and both the save and CurrentStage read Completed.